When a story movie ends, game sound comes back only if the movie was shown before a level. After the movies that play after a level, or at other entry points, sound effects stay paused even though the player has sound on. Sound should resume whenever a movie closes.

The close path of the story UI disables UI touch and marks the movie as played via MoviePlayEnd(_movieId). It then switches on _enterType. Only the StoryEnterType.BeforeLevel branch calls SoundManager.ResumeSound, guarded by playerData.isSoundEnable. According to its comment, that call undoes the PauseSound that Open does. Open probably pauses for every entry type, so the AfterLevel case and any others leave the sound paused. Nothing in the later flow appears to resume it.

The fix is to move the isSoundEnable check and the ResumeSound call above the switch, so every entry type resumes. The BeforeLevel branch then only opens InGameUI. I am not copying the call into each case, because that repeats the same bug-prone logic and any new enter type would need it too.

I still need to check whether an AfterLevel path also resumes sound somewhere, which would make it resume twice. I also need to confirm ResumeSound is harmless when sound was never paused. A test should close a story opened with AfterLevel and assert that sound plays again when isSoundEnable is true, and stays paused when it is false.